A few local variables in the bingo card code have names that say nothing about what they hold, which makes these routines slow to read and easy to misread. The pass/fail flag in the duplicate check on edited cards is called `v`. The read offset into the loaded text in the card-file loader is called `level`, which suggests a depth or difficulty rather than a character index. The application name handed to `DapiStart` at startup is called `p`. Each of these should get a name that states its purpose, and behaviour must not change.

In the edit-card validation, a string `v` starts as `Conversions.ToString(true)`. For each of five groups (`j0` from 0 to 4), the loop compares the five `EditCardArray` values of that group pairwise and sets `v` to `Conversions.ToString(false)` on any match. Afterwards `Conversions.ToBoolean(v)` decides whether the rest of the block runs. In the loader, once a non-empty `filename` is given, an integer `level` starts at 1 and is passed to `Strings.Mid(RTB_Temp.Text, level, 2)` to read two-digit values. It advances by 2 after each value and by 1 more per card line to skip the line break. At startup, a string `p` holding "MirolixBingo" is passed by reference to `DapiStart`.

The only problem is the names. `v` gives no hint that it is the validity result. `level` is actively misleading, since the value is a 1-based character position in the text, not a level of anything. `p` hides that it is the application name. I am renaming them `valid`, `position` and `AppName`. Each name describes what the variable holds, and the code around them stays the same.

I considered going further in the validation, for example by turning the flag into a real `bool` or rewriting the pairwise comparisons as a loop. That would change logic in code that is otherwise untouched, and the surrounding comments describe the string-boolean form as it stands. I am keeping this to renames so the work stays trivially reviewable and behaviour cannot shift. Any restructuring can be its own task.

Every use of each variable has to be renamed together. For `valid` that is the declaration, the four assignments to false, and the `ToBoolean` check. For `position` it is the initialiser, the `Strings.Mid` call, and the two increments. For `AppName` it is the declaration and the `ref` argument. A missed reference would simply fail to compile, so the compiler catches partial edits. None of these are fields, so nothing outside these methods refers to them. I should still search for any other `level` or `v` in the same methods so I do not rename an unrelated variable by accident.

A test should confirm that behaviour is unchanged. A card with a repeated value inside one group of five must still be rejected. A card whose values repeat only across different groups must still pass. Loading a saved card file must fill `LabelArray` with the same numbers, leave positions holding 99 unset, and keep the same "Card No." tooltips. Startup should still call `DapiStart` with the same name before `LoadGames`.